Several UI test classes each carry their own private copy of the same helpers. One runs SQL against the program's database and creates it from the template first if it is missing. The other opens a form and runs test actions once the form is up. The copies have already drifted apart in return type, database path and whether they wait for the form to become visible. I want one shared version that every test uses, so the tests behave the same way and fixes only have to be made once.

ResultListTests has a private Sql that only executes non-query text and a WhenShown that waits until f.Visible before acting. WSNameTests has a Sql that returns a DataTable, plus a WhileOpen that calls ShowDialog but acts on the first tick without checking visibility. RequestTests builds its path from Root rather than through Ui.WinPath. DataUpdateTests reaches into DataLoad.Sql and DataLoad.WhileOpen, which are probably yet more copies and still need a look. These duplicates are the source of the drift.

I'll move Sql, WhileOpen and WhenShown into the Ui module as public members. Sql will return a DataTable, so callers that only run statements can simply ignore the result. The database path will come from WinPath, as the current ResultListTests and WSNameTests versions already do. WhileOpen will just call WhenShown with ShowDialog, which means it gains the visibility check; acting before the form shows was a latent race. I need to confirm that RequestTests' Root resolves to the same database file as WinPath. Then I drop the private copies and point DataUpdateTests at the shared ones. I'll also check whether the DataLoad versions can go. The existing tests should keep passing unchanged, which shows the shared helpers behave like the old copies.